Across the NonSafe APDU formatters, a failure while building a command message is only logged. The caller still gets a message back and never learns that anything went wrong. Likewise, a rejected response code sets PARSED_DATA but leaves the result type unset. Callers need both failures reported reliably.

Today the message-building method catches every exception, writes the message and stack trace to LinkTraceLog, and then falls through to return ccbMessage. That value may be partial or empty, and the caller cannot tell a broken build from a good one. I'll keep the logging and rethrow with a bare throw, which preserves the original stack. Returning null or an error flag is the other option, but every caller would then need a new check, and a bad APDU should not be sent at all. In the parse path, when the response code is not accepted, the code sets the response code and puts MessageRejected into PARSED_DATA. It does not set CMD_RESULT_TYPE, and that is the key other paths use to report the outcome.

I'll also write MessageRejected into CMD_RESULT_TYPE, so consumers that branch on it see the rejection. The sibling formatters have the same two gaps, each with its own result value, and need the same fix. One of them also needs its parse-level catch to set the result type. Callers of the build method probably need a look now that it can throw. Tests should check two things: a forced build failure propagates, and a rejected response code leaves CMD_RESULT_TYPE equal to MessageRejected.